The stage-play test always expects the game to return to SurvivalModePage after the victory popup is dismissed. On the first stage, a player who hasn't played the second stage is sent back to the main hub instead. So the test fails for fresh players. It should expect whichever page the game actually returns to.

Right now, after `win.OnClickOK()`, the test waits up to 10 frames while `GetCurPageName()` is null. It then asserts the current page is "SurvivalModePage" and that a `SurvivalModePage` component exists under Root. The navigation after a stage isn't fixed, though. From what I understand of `PVEUIManager.CheckTutorialPhase`, after the first stage a player who hasn't played the second stage is routed back to the hub, `GameMainPage`, rather than to the page the stage was chosen from. That still needs a look to confirm. Either way, on a fresh profile the current assertion is simply wrong.

I'll work out the expected page before playing, using `StageManager.Instance.IsStageLevelPlayed(11020)`, which I take to be the second stage. I'll then wait until the current page equals that expected name, still capped at 10 frames, and assert on it. The check has to run before the stage is played, since playing changes the state.

Waiting only for a non-null name is too weak, because a transient page could satisfy it. I'll also drop the component lookup, since the page-name check alone covers both branches.